The low-level SoundWire/BCP access code is hard to read. The two-bit ACK/NACK status is masked with a bare 0x03, in this file and in the separate status check. The command frames end in literal 0 and 0x01 bytes that do not say what they mean. The address-splitting loop keeps the first address of the current run in a variable whose name suggests free space. I want these values to carry meaningful names so the frames and status handling can be checked against the protocol. Every byte on the wire must stay exactly as it is today.

Today the status decode switches on regData & 0x03: codes 0 and 1 count as success and 2 and 3 as failure. The other status check tests the same two bits and wants exactly 01. The read command frame is the DEVADDRH and DEVADDRL pointers, the device code, the register address high byte then low byte, two zeros, and a trailing 0x01. The write frame puts regData where those two zeros sit and keeps the trailing 0x01. In the splitting loop, last_freeSpace holds element 0 of the current run, and numSeg is that value divided by len_Add. The name says nothing about that role.

This is naming only, so the risk is a named value that differs from the literal it replaces. I put the mask next to the other BCP definitions as NACK_ACK_MASK and use it in both places, so the status bits are defined once. For the frame bytes I use the SWEXE values: EXE for the trailing execute byte and NOEXE for the byte just before it in the read frame. I still need to confirm that EXE casts to 0x01 and NOEXE to 0, and that the mask is 0x03. If any of them differs, the frames or the decode change silently. The first zero in the read frame stays a literal, because I have no name for it. The existing comment still calls the pair "two zero bytes", which stays true only if NOEXE is 0. Renaming the variable to runFirstAddr touches only the two lines that use it.

A test should build the read and write frames for a sample device code and register address and compare them with the current byte sequences. It should also run all four status codes through both status checks and confirm the same true or false results as now.